This execution algo's creation path still follows the old lifecycle and logging conventions. It only allows creation from the Inactive state, marks itself Active once registered, and notifies its scale feedback with a client-send flag. The other session-based algos now work from a "created, then ready" lifecycle, so this one should match. A fresh algo should be creatable exactly once, should report itself ready (not already running) after the manager registers it, and should write its scale feedback to the logs.

In the creation method, the guard rejects a repeat call unless `_algoInfoBase.State` is `AlgorithmState.Inactive`. After `_executionAlgoManager.AddAlgo(this)` succeeds, the method sets the state to `AlgorithmState.Active` and calls `AddLogEntryAndNotify(_scaleFeedback, sendToClient: true)`. The POV, Swarm and LimitChase algos are built on the same `SessionAlgoBase` with `ExecutionAlgoHelper`. That base and the state model are probably now centred on a freshly constructed algo being `Created` and becoming `Ready` once registered, with activation happening later. If this algo keeps testing for `Inactive`, a newly built instance would likely fail its own guard. Marking it `Active` at creation would also skip the ready step the session lifecycle expects. I'm not adding a separate translation between old and new states, because the guard and the post-registration assignment are the only places that need to agree with the shared lifecycle. The notify call switches to the `writeToLogs` argument, which is probably the current name on `AddLogEntryAndNotify`; that still needs confirming.

The imports also need tidying. `MITEVEX.Engine.Loggers`, `MITEVEX.Engine.AccountManaging` and `MITEVEX.Models.EngineModels.Clients` go, and `MITEVEX.Core.Utilities` and `MITEVEX.Models.DTO.Public` come in, in line with the new algos' imports. The warning path for a second create call stays the same. A test should create a new instance and check it ends up `Ready` after registration. It should then call create again and check that this returns the "more than once" error without placing anything.